The regen counter on the jungle scene counts down, but when it runs out the player never gets a coin. Time spent away from the game also earns nothing, and no welcome-back message appears. Each time the regen timer wraps, the player should get one coin, but only while they are below the regen maximum; at the maximum, the max animation should play instead. After a pause, a quit or a new launch, the player should get one coin per offline regen interval spent away, capped at the maximum, and the welcome-back dialog should show.

Right now the per-frame update in the jungle scene ticks the HUD, writes the result of cData.DecRegenTimer() into the counter text, and then ticks the coin lab and the fireworks. Nothing checks whether the timer has run out, so the countdown is only cosmetic. OnApplicationPause only calls cAppManager.GamePaused() when pausing, and OnApplicationQuit only calls GameQuit. No time is recorded, so on resume or relaunch the game cannot tell how long the player was gone.

For online regen, I will read gSimulation.regenTimer before calling DecRegenTimer and compare it afterwards. A countdown that goes up has reset, so that is the moment to grant a coin. This avoids guessing at the internals of DecRegenTimer. In the grant, if cMasterPrefs.Instance.Coins is already at or above cData.GetRegenMax(), I play the max animation and add nothing. Otherwise I add one coin, refresh the coin text and play the regen animation.

For offline regen, I will save a unix timestamp under a public key whenever the game pauses or quits. The key is public because the test needs to move the timestamp back. On resume, and at launch right after the main menu is set up, I read the timestamp. If it is missing (zero), I do nothing, which covers a first launch. I delete it right away, so a resume followed by a relaunch cannot count the same time twice. Then I set gSimulation.difLastTimeStamp to the elapsed seconds. The coins granted are that value divided by GetOfflineRegenRate(), with the remainder dropped, and capped at the headroom below GetRegenMax(). If coins are already over the maximum, the headroom is negative, so I only add when the result is positive. I also add the amount to gSimulation.regenCoins and call cData.SetWelcomeBackDialogInfo(). That dialog probably reads both values, so I still need to check what it expects. I also need to confirm that the name of the prefs class is the same at every spot where the timestamp is written, read and deleted.

The test should cover four cases. First, one online wrap from 10 coins gives 11 and updates the coin text. Second, nothing changes at the maximum. Third, a pause whose timestamp is moved back five offline intervals gives 15 coins, shows the welcome-back dialog, and displays "5". Fourth, after a quit dated far in the past, a relaunch fills the player up to the maximum, and the dialog shows the difference.